Two things are off. A chosen language does not stick: after picking one, text still follows the device's system language, so a player can't get Spanish on an English device. The rank for the hi-score also reads "Really great" too early, from 50 goals. It should be "Great" from 50 and "Really great" from 75.

Translator.setLanguage stores the name under the "language" preference and clears initialized. But when _t reinitialises, it only assigns Application.systemLanguage, so the stored choice is never read back. I'll have the init path read PlayerPrefs.GetString("language") and, when System.Enum.IsDefined says it names a SystemLanguage, parse it and use it over the device language. An unknown name such as "Klingon" falls back to the system language rather than throwing. The macOS-editor branch that follows still runs after this, so it probably still forces English there and needs a look. The doc comments on the field and on setLanguage should describe the new precedence.

In Game the rank ladder gives really_great at goals >= 50. That bound moves to 75, so 50–74 drop through to the "Great" branch below, which I expect to catch from 50. Tests should pin this down: a stored hiscore of 60 shows "Great" and 80 shows "Really great". For language, "Spanish" gives "Mejor marca: " from _t and in the rebuilt hi-score text, and "Klingon" gives the English "Hi-score: ".